The exception-handler test also covers the licence-fault path. To do that it loads the full application modules and the real licence manager, so an ordinary client unit test depends on the whole application setup. Narrow the test to one job: a functional fault is shown as a warning, and any other fault as an error carrying the program's text.

Today TheExceptionHandlerShowsFaultsAsTheirKindAsks starts with ClientKernel.Application.LoadModules. It then takes the real ITMLicenseManager from ServiceLocator before entering ClientKernel.Load. Inside, it first checks the functional and unknown fault messages. Then it rebinds the licence manager to the real instance, sets ClientKernel.Answer to Cancel, clears the messages and passes a LicenseException to TmExceptionHandler.ManageException. It sets Answer back to Yes, then asserts the single message starts with the licence text and a "Key Id:" line. That second half ties the test to the whole module graph and the real licence component, which a client unit test should not need. I could swap in a stub, but I would rather keep this test on the two display outcomes and leave the licence path alone here.

So I drop the module loading, the capture and rebinding of the real manager, the Answer changes and the licence assertion. I also rewrite the summary so it only describes the functional/other split. The Answer reset only served the licence step, so nothing else in this test depends on it. I still need to check whether the usings for LicenseException, DialogResult or Single become unused, since other tests in the file may still need them. What the test should keep pinning down: Messages[0] equals "[Functional]", and Messages[1] starts with "[Error_Unknown]" and contains "broken".